The mission's completion check should run right away when the local player asks to respawn or is disconnected, without waiting for the next interval. The current hook-up does not reach these events, so the check only runs on its regular schedule.

Right now the mission subscribes its CheckCompletionState handler to OnRequestRespawnEvent and OnDisconnectedEvent through Player.Instance. Those events belong to the local player. `Player` is also the name of the SYSALIN.Game.Player namespace, so what `Player.Instance` resolves to is unclear. It probably does not bind to the object that raises them. The local player type is where RequestRespawn and NotifyDisconnected fire these events, so I subscribe through LocalPlayer.Instance. The same setup method also uses PlayerLocationAnalyzer.Instance for the helm free-look event. That type lives in SYSALIN.Game.Location, so this file needs a using for that namespace.

Keeping direct event subscriptions matches the comment's intent that these two cases skip the interval wait. I still need to check whether a matching unsubscribe exists elsewhere, and update it to use LocalPlayer.Instance as well. A test should call RequestRespawn and NotifyDisconnected on the local player and confirm that CheckCompletionState runs each time. It should also toggle SetShipControlFreeLook and confirm that OnShipControlFreeLookChanged fires only when the value actually changes.